When the budget window fails to load its data, it shows the error but still opens, with nothing working. Closing it then tries to save anyway, over data that never loaded. Wanted: a load failure ends the program, and closing never saves unloaded data.

Right now the constructor wraps loading in a try/catch. It binds budgetItems, companies and occurance to the grid and combo boxes, then sets both SelectedIndex values to 0. The catch only calls MessageBox.Show(ex.Message), so the window opens anyway in an empty, useless state. OnClosing calls Save() without any condition, which means a failed load can still lead to a save over data that never arrived. The existing comment says index 0 throws on an empty list. For a WPF ComboBox that is probably wrong: it just selects nothing. I'll correct the comment so nobody relies on that.

In the catch, after the message, I'll set model to null and call Application.Current.Shutdown(). Shutdown will likely close the window, which runs OnClosing, so I'll guard Save() with model != null. I prefer a null check on model over a separate "loaded" flag because Save presumably depends on model anyway. One thing I still need to check is whether model could already be null on some path where saving used to be reached. A test should force the load to throw and then confirm that Save never runs and the application shuts down.